Several screens (invoice item, debtor/creditor edit, bank statement import, criteria edit) each hand-code the same steps: find an already-open window by key and bring it forward, or else create it, register it and show it. The copies are drifting apart slightly. I want one shared behaviour for "open this screen only once", including the case where a screen's setup fails and nothing should open.

In the invoice form's open-item method, I currently build a FormKey with the id as SubKey and call FormManager.Find. If a form is found I bring it to front and return. Otherwise I create the form with CreateItemForm, set FactuurID, call Init, Add it under the key and Show it. The debtor/creditor, import and criteria screens repeat the same pattern. The debtor/creditor copy also disposes the form when Init fails and skips registering it. I'll add a ShowOnce(fk, Func<Form>) method on the form manager. The factory returns the ready form, or null when the screen can't open, and ShowOnce does the find, Add and Show. A factory rather than a prebuilt form matters because nothing should be constructed when an open window already exists.

In this file the cursor handling stays outside the call. The wait cursor is set before ShowOnce and restored after it, so it now also wraps the Find. When the window is already open, control no longer returns early. It falls through to the cursor restore, and the cursor is reset in both paths. Tests should check three things. A second open with the same id brings the existing form forward without creating a new one. Different ids give separate windows. A factory that returns null leaves nothing registered.